The game-state enum lives nested inside the Game MonoBehaviour, so DialogManager and every other consumer must reference the whole Game class just to name a state. The states should be reachable from the shared state namespace, so Game can shrink behind its subsystem interface.

Right now DialogManager compares Game.Get.TransitioningToState against Game.eStates.puzzle in two places. The first decides whether to run the pet intro logic on entering a puzzle. The second returns true only when gameState is puzzle and TransitioningToState is not, meaning we are leaving a puzzle. Both spell the enum through the Game type. Now that Game is being rewritten to implement IGameManager and register subsystems, the enum moves out of it into leash.game.state, so those qualified names stop compiling.

I will add a using for leash.game.state and write eStates.puzzle. The comparisons and the Game.Get null checks stay exactly as they are. I am not reaching through IGameManager here, because Game.Get still exists and keeps this edit small. The same rename is needed across the other callers, including the state events, ToggleMovieCamera, CharacterOutfitFX, and the eQuality users. A test should check that leaving a puzzle returns true, while staying in a puzzle or having no Game returns false.